The visit registry in the game code handles story characters with explicit casts: it casts to UnityEngine.Object before every null comparison and to bool before every truth test on a character. The casts add noise and make simple checks look unusual. The comment about destroyed characters also describes the cast rather than the actual reason. The request is to write these character checks in plain idiomatic Unity style. Behaviour must not change. A destroyed character must still count as absent, must never be used as a dictionary key, and must still be skipped wherever a character is optional.

In the visit registry, registering a visit adds it to characterVisitsDict only when `(UnityEngine.Object) visit.Character != (UnityEngine.Object) null`. UnregisterVisit uses the same test, and TryGetVisitByCharacter uses the matching `==` test. The spawn path checks `(bool) item.Character` before disposing an old visit, before taking the character's Race, and before taking its VisitScript. The generation path checks `(bool)visit.Character` before calling AddCharacter. All of these rely on Unity's object semantics. UnityEngine.Object overloads equality so that a destroyed object compares equal to null, and it provides an implicit conversion to bool.

The casts add nothing as long as StoryCharacter derives from UnityEngine.Object, which the cast to that type strongly suggests. With that static type, `visit.Character != null` already binds to UnityEngine.Object's overloaded operator at compile time. `if (item.Character)` already uses the implicit bool conversion. So I can drop the casts and keep the same behaviour. I will also reword the comment so it explains the real mechanism: UnityEngine.Object's `!=` makes a destroyed character compare equal to null, so it never becomes a key.

I do not want to go the other way and use `is null` or `ReferenceEquals`. Those tests would treat a destroyed character as present, and a stale key could then be added to characterVisitsDict or looked up. One thing needs a look first: if StoryCharacter or any class between it and UnityEngine.Object defines its own `==`/`!=`, the plain comparison would bind to that operator instead. That could change how destroyed instances behave, so I will check the class hierarchy. The call sites for Race, VisitScript and HasCharacter/AddCharacter keep their current guard semantics. The spawn item's Character field goes through the same implicit conversion.

A test should cover four cases. First, registering a visit whose character has been destroyed must leave characterVisitsDict untouched. Second, TryGetVisitByCharacter must return false for a destroyed or null character. Third, unregistering such a visit must not throw. Fourth, spawning an item with a live character must still dispose that character's previous visit, while an item without a character must skip the character-derived race and script.